The buy/sell report picks the wrong coin for its available-balance lookup. The value bound as the coin ID in the Favailable lookup comes from the SellOrBuy column, which holds the transaction direction and not a coin. Also, the check that decides whether the lookup runs only confirms that every row has the same user. A report that mixes several coins can still trigger a single-coin lookup. The lookup should use the real coin of the rows, and it should run only when every row shares both the user and the coin, so the figures are correct.

Right now the report query selects SellOrBuy and UserEnterID along with the amounts and dates. Inside the reader loop, the first row sets tmpBSCollType from SellOrBuy and tmpBSSellorBuy from UserEnterID. After that, isSameCoin turns false only when a row's UserEnterID differs. The comment says tmpBSCollType is later bound as the CoinsID parameter of the Favailable lookup, so that lookup gets a buy/sell direction value where it expects a coin identifier. That is the bug. The variable names don't help either, since tmpBSCollType and tmpBSSellorBuy read as if they hold something other than what they do.

The fix has two parts. First, the outer select has to include CoinID so the reader can return it. Second, tmpBSCollType is set from CoinID on the first row, and isSameCoin also becomes false when a later row's CoinID differs from the first row's. Without that second check, a mixed-coin result would still pass the gate and use only the first row's coin. I am leaving SellOrBuy in the select list because something else in the method may still read it; I will check before dropping it. Renaming the temporaries would make the code clearer, but it widens the change, so I'll keep the names and fix the comments instead. The comments describing isSameCoin and the first-row capture need to say CoinID.

For edge cases: an empty result still leaves isSameCoin true, and the existing i1 > 0 checks cover that. If CoinID is null, ToString gives an empty string on each row, so rows with null CoinID compare as equal. I should confirm the lookup treats an empty CoinsID sensibly. Also, the inner select uses SELECT * from Buy_Sell, so CoinID should be available there. The code that binds the parameter uses tmpBSCollType and probably needs no change, though I'll check its declared type fits a coin ID.

Tests should cover three cases. With one user and one coin, the lookup runs with that coin's ID. With one user and two coins, it does not run. With two users and one coin, it still does not run.